Callers in the reader library have to write Converter.GetCRC(frame) and Converter.HexStringToByteArray(text) as static helper calls. The goal is to let them call these conversions directly on a byte array or a string, so that frame-building and parsing code reads more naturally.

Converter is a static, non-nested, non-generic class in HF_ReaderLib.Tool. That makes it a valid host for extension methods. GetCRC takes a byte[] and returns the CRC bytes, using a reflected CRC-16 with polynomial 0x8408 and initial value 0xFFFF. HexStringToByteArray strips spaces and parses hex pairs. Both are internal, so any new calling style only affects this assembly. The simplest fix is to mark the first parameter of each with `this`. That leaves the signatures and bodies intact, so existing Converter.GetCRC(...) calls still compile. I am not adding wrapper methods or a second helper class, because that would duplicate logic.

Call sites in other files can move to frame.GetCRC() and hex.HexStringToByteArray() where that reads better, but they don't have to. Those files probably need `using HF_ReaderLib.Tool;` for the extensions to resolve, so I'll check that. I should also check that no other type in scope already has an extension named GetCRC, which would make the calls ambiguous. A test should show that the extension form and the static form return identical CRC bytes for the same frame. It should also cover a round trip from ByteArrayToHexString through HexStringToByteArray, including spaced input.